The image-scaling and directory-scanning code in the slideshow carries redundant conversions. It casts values to int when they are probably already int, casts to float where one cast is enough to force float division, and calls ToString() on values that are already strings. The clutter makes the fit-to-screen and centring arithmetic harder to read and review. Clean up these spots so the code says only what it needs to. Scaling, centring, footer placement and file filtering must behave exactly as they do now.

The fit-to-screen block scales the image size down to screenSize. It computes h1 from the ratio h/w times screenSize.Width, and w1 from w/h times screenSize.Height. It then centres the image by halving screenSize.Width and screenSize.Height. Every time it assigns or halves screenSize.Width or screenSize.Height, it wraps them in (int). That suggests screenSize is an integer Size and not a SizeF, though I should confirm its declaration before relying on it. If it is a Size, those casts do nothing and can go. The casts on the ratio expressions have to stay, because w and h are probably floating-point and that product really does need truncating.

In the portrait test for the EXIF footer, both h1 and w1 are cast to float. Casting h1 alone already promotes w1 to float, so the quotient and the comparison with 0.90 stay the same. The width-margin check against 300 has no casts and stays as it is.

In the directory scan, DirectoryInfo.FullName and FileInfo.Extension are already strings, so ToString() on them only adds noise. ToLower() stays on the extension so the comparisons with ".jpg", ".png" and the rest remain case-insensitive.

I am choosing removal over rewriting the arithmetic, for example switching to float layout or Math.Round. Either of those could move an image by a pixel, and this change should alter nothing at runtime. One edge case matters. If screenSize turns out to be a SizeF, dropping the casts would break compilation or change the integer division in the centring code. Checking its type is the one thing I must do first. A useful test would feed a landscape image, a portrait image and an oversized image at a fixed screen size. It would then assert that x, y, w1, h1 and the footer layout choice all match the current values.